In town, a player opens the main menu's community group, searches for another player by name, and presses Talk on the result row to whisper them. The main menu should close and the battle chat's whisper target should be filled with that player's name, so the chat is ready to use. A regression test should cover this flow.

The Talk button on a search result row is meant to close the main menu and hand off to chat with the whisper target set. On that path a close request reaches OnClickCloseUI for a page that is still only a placeholder, because nothing has loaded it from the community group. Right now OnClickCloseUI sets _isOpen to false and wires a finish callback on _tweenController as if a real page exists. With _instance null it probably either fails or leaves the close half done, so the chat hand-off never finishes cleanly. The simplest fix is an early return when _instance is null: a placeholder has nothing to tear down. I prefer this to changing the whisper caller, because any close on an unloaded page has the same problem.

The test enters town with a second client named "pal". It opens BtnCommunity and runs frames so the community page appears. It then searches for "pal" through the player info list and clicks Buttons/Talk on the active row. After more frames it asserts that main.Manager.IsOpened is false and that the whisper Target input holds "pal".